The loading screen can get stuck on screen. Its fade-out advances on scaled time, so if the game is paused or the time scale is zero when loading ends, the fade never finishes and the canvas stays enabled over the game. Separately, if a new load starts while the previous fade-out is still running, the old fade-out keeps running against the new fade-in, and the old logo spin keeps going alongside a new one. Loading should always dismiss cleanly regardless of time scale, and back-to-back loads should show one clean fade-in with a single spinning logo.

Right now the method that ends loading resets its state and fires FadeMenuOut without holding onto the coroutine. FadeMenuOut loops over `timeToFade` (0.2 seconds), stepping by `Time.deltaTime`, lerping the canvas group alpha down and scaling the container up. The existing comment admits the fade-in uses unscaled time while this loop does not, so at a zero time scale `i` never grows and the canvas stays enabled. The fix for that is to step by `Time.unscaledDeltaTime`, which matches the fade-in and keeps the 0.2-second duration in real time.

The second problem is overlap. Both entry points that show the screen (the one guarded by `dontStart` and the direct show path) start FadeMenuIn, AnimateLoadText and SpinLogo with no regard for a fade-out still in flight. That leftover fade-out keeps writing alpha and scale, fighting the fade-in, and the previous SpinLogo probably never stops, so a second spin stacks on top. Rather than stopping every coroutine on the component, which would also kill unrelated ones, I want to keep handles: one for the fade-out and one for the spin. Before starting a fade-in, a small helper stops the fade-out if one is stored, and in that case also stops the old spin so only the new one runs. If no fade-out is pending, it returns early and leaves the spin handle alone; the spin handle is then overwritten by the new SpinLogo.

Edge cases: a fade-out that finished naturally still leaves its handle set, and calling StopCoroutine on a completed coroutine should be harmless. I should check that SpinLogo ends on its own during a normal fade-out, since otherwise the early return could leak a spin. A test should show that the fade-out completes at time scale zero, and that restarting mid-fade leaves alpha rising with one spin running.